The rectangle-intersection helper in the map generation generators uses meaningless local names (num1 through num4) for the overlap bounds. This makes the overlap math hard to read and review. The locals should be named for what they hold, and behaviour must stay exactly the same.

When r1 and r2 overlap, the helper computes four bounds: the smaller of the two xMax values, the larger of the two xMin values, and the same pair for y. It builds the overlap Rect from them and returns true. Because the locals are called num1 to num4, a reader has to trace each Mathf.Min/Mathf.Max call to see that num1 is the overlap's right edge and num2 its left edge. I'll rename them xMax, xMin, yMax and yMin. Those names match the Rect properties they come from, so the width and height subtractions read plainly as max minus min.

This is a pure rename, with no reordering or simplification. The Mathf.Min(xMax, xMin) used for area.x, and the clamp to zero on width and height, look redundant after an Overlaps check. Touching them could still shift results in edge cases such as touching edges, so they stay as they are. Existing intersection tests should pass unchanged. One worth adding pins the area for a partial overlap.